The method that refreshes the battle resolution panel is hard to read and maintain. Its locals are named num through num8, empire and empire2, propertyValue and text. A reader has to trace every assignment to learn which number is the alive count, the unit count, the current health or the maximum health of which side. The gauge width is a bare 80 repeated four times. I want names that state each value's meaning and side, and the span stated once, so the gauge maths can be checked at a glance. What the panel shows must not change.

The refresh method takes the two contenders' empires and sets icons, titles and tint colours. It then loops over every contender's StandardUnits. For group 0 it adds to one set of counters, and for any other group to a second set. Each set tracks how many units have Health above zero, the total unit count, the sum of positive health and the sum of MaximumHealth. The results fill the "%BattleUnitNumberFormat" text and set the angles of GaugeBack and Gauge for both sides. All of this works. The problem is that the eight counters are num to num8, and the mapping is not even in order: num and num2 belong to the first side, num3 and num4 to the second, num5 and num6 to the first again, num7 and num8 to the second. Checking that the gauge divides the right health by the right maximum means holding that mapping in your head.

I'll give each counter a name made of side and meaning: firstAliveCount, firstUnitCount, firstHealth, firstMaximumHealth, and the matching second names. The empires become firstEmpire and secondEmpire. The per-unit health read in both loops becomes health. Each loop declares its own, so reusing the name in the two branches is fine. In FormatContenderName, text becomes truncatedName. I'm keeping the loop shape and the two branches as they are. Folding them into arrays indexed by side would be tidier, but it alters the structure, and the aim here is readability without any risk to the output.

The literal 80f appears four times as the angular span of the larger side's back gauge. I'll use Spread instead. Before relying on it I need to confirm that Spread is declared in this class and holds 80. Otherwise the gauge geometry would shift, and that is exactly what this work must not do. If it doesn't exist or holds another value, it has to be declared with 80 as part of this.

Several details must survive the renames exactly. The maximum-health sums start at 0.1f, not zero, so the ratios never divide by zero when a side has no units, and the existing comment explains that. The comparison stays greater-or-equal, so on a tie the first side takes the full span. The localized format is fetched again before the second side's text, because the first Replace overwrote this.format. Only units with health strictly above zero count as alive, yet every unit's maximum health is summed. Side 0's gauge grows from MinAngle and side 1's shrinks from MaxAngle. The comments stay as they are, and their examples now read more naturally against the new names.

Nothing outside the method and FormatContenderName needs to change. All the renamed values are locals, and the private method's signature stays the same. The synchronized round-progress code that follows uses none of these locals, so it is untouched.

A test should check that the output is identical. With first-side maximum 200 and second-side maximum 100, the back gauges should span 80 and 40. A side at 50 of 100 maximum health on a 40 span should fill 20. The unit-number texts should show the alive count over the total for each side. A contender with no units should still give finite angles. It's also worth checking that equal maximums give the first side the full span.